The MX lookup and the raw server query in the DNS resolver still use an older question type, record type and UDP client. The rest of the DNS code has moved to a shared set of types: messages are built from `DnsQuestion`, and record collections hold the common record base. The resolver no longer fits with that code. It should build its queries and read answer, authority and additional records through the shared types, and keep its per-query timeout on replies, so that MX lookups work as before.

Today `QueryDnsServer` has two overloads, one taking a server string and one taking an `IPEndPoint`. Each opens a `DnsUdpClient`, calls `SetTimeout(_Timeout)`, sends the message, and blocks in `Receive` for the reply. The MX lookup throws `ArgumentNullException` on a null `domainName`. It then builds a `Question` for `DnsRecordType.MX` and wraps it in a `DnsMessage`. After that it walks `AnswerRecords`, `AuthorityRecords` and `AdditionalRecords` as `DnsRecord`, keeping whatever casts to `MailExchangeRecord`.

`DnsMessage` now takes a `DnsQuestion`, and `Questions` is a `Collection<DnsQuestion>`. Its record collections are filled through `DnsRecordHelper.CreateRecord` and enumerate as `c_DF`. So passing a `Question` no longer matches the constructor. Declaring the loop variable as `DnsRecord` probably either fails to compile or casts to a type the collection no longer yields. I need a look at whether `DnsRecord` still exists and how it relates to `c_DF`.

The simplest fix is to follow the types the message already exposes rather than adapt them back. The resolver should create a `DnsQuestion`, whose constructor defaults the class to `DnsClass.Internet`, and type the loops as `c_DF`. The `as MailExchangeRecord` filter can stay as it is, provided `MailExchangeRecord` derives from `c_DF`; I still need to check that. For the socket, I am moving both overloads to the shared UDP client and its `SetReceiveTimeout`. That name makes clear the limit applies to waiting for the reply, which is the only blocking step here. The two overloads should stay identical apart from how the endpoint is obtained.

Other callers of `Question`, `DnsRecordQueryClass` or the old UDP client probably need the same treatment before the build is clean.

Tests should pin down four things:
- A null domain still throws `ArgumentNullException`.
- A canned reply with MX records in all three sections yields all of them, in section order.
- Non-MX records in those sections are skipped.
- A server that never answers makes `Receive` give up once `_Timeout` passes instead of hanging.